A few small helpers in ThemeManager store their result in a local variable only to return it on the next line. This adds clutter without adding clarity. They should return the expression directly, with behaviour exactly as before, so the class reads more cleanly.

In ThemeManager, three helpers compute a value, put it in a single-use local, and return that local at once. The lookup that sets resourceId from Themes.GetValueOrDefault builds a result boolean. GetHostSpecificThemeName keeps hostThemeName from hostType.FullName.SelfOrEmpty(). GetDesiredThemeName keeps desiredThemeName from hostTheme?.Desired ?? string.Empty. None of these locals is read again or gives a name the expression lacks, and the comments near them already explain the intent. So I return each expression directly.

This is purely a tidy-up, and the semantics must not change. The out parameter resourceId is still assigned before the comparison. Zero still means "not found". A null FullName still maps to the empty string. A missing ThemeAttribute, including one not inherited from a base type, still yields the empty string. No callers need updating. Existing tests on theme resolution should pass unchanged. It is worth confirming they cover the zero-ID case and the missing-attribute case.